ProduceInfo mixes its own S_ order columns with the record bookkeeping columns (ID, P_ID, A_Admin_ID, P_Time, P_Hide). The same bookkeeping columns also appear in other record models, and the data-access classes repeat the same paging, count, lookup and add code. The goal is to define this shared plumbing once, so each model keeps only its own fields. Callers must still see the same properties on ProduceInfo.

Today ProduceInfo is a single plain class. It declares the backing fields and properties for ID (int), P_ID (int?), P_Hide (int), A_Admin_ID (int?) and P_Time (DateTime?) next to its S_ fields, S_Reconciliation and S_Discount. The Dal Produce class builds the Produce_ADD parameter array from those same properties, in a fixed order. I want the bookkeeping members to live in their own part of the class, so I'm making ProduceInfo partial. This file keeps only the S_ members. I'm not moving them to a base class: the Dal classes are already partial, and partial matches that pattern without changing the type hierarchy.

The risky part is keeping the public surface exactly the same. The other part of ProduceInfo has to be in the TalteLix.Model namespace and the same assembly. It must declare the five members with their current types and names, P_Hide included. Otherwise the class stops compiling if a member is declared twice, or code that reads P_Time or A_Admin_ID breaks if one is missing. The Dal Produce methods (GetModel, GetCount, GetOneModel, Add) are also leaving their current file. I still need to check where they end up, and that Produce_ADD still gets P_ID through S_Discount in the same order. A test should set all five moved properties on a ProduceInfo, read them back, and check the Produce_ADD parameter order.